This quest-day reward component no longer matches the reduced fragment and reference APIs that the surrounding quest, match-3 and world code has moved to. It still opens the follow-up fragment with the old add-mode and behaviour values and resolves its child widgets with the old path types. The component should build against the current API and behave as before: after a reward is set, the next fragment opens, and the position, "Reward" and "ShowInfoButton" references still resolve.

Right now, once the reward item is handed to `questDayRewardComponent`, the component pushes `nextFragment` with `Activity.AddMode.AddToTop` and `Fragment.BehaviourType.Default`, owned by `Owner`. Its three `LimeReferenceHelper`s use `ReferenceTargetPathTypeEnum.AuxilaryObject` for the empty-path number acceptor and `ChildByName` for "Reward" and "ShowInfoButton". The related files are moving to a small vocabulary: `AddMode.Normal`; `Independent`, `Dependent` and `Tool` behaviours; and `Relative`, `Descendants` and `Owner` path types. So the old values here probably no longer exist, or no longer mean what this code expects.

For the follow-up fragment I use `Normal` with `Independent`. That is what the other quest-details and confirmation call sites now use for user-facing fragments opened from a parent, while `Dependent` and `Tool` are used for background and world helpers. For the references I use `Relative` for all three. For the named children this looks like the direct equivalent of a child lookup by name. For the empty-path `INumberAcceptor` I still need to check how `Relative` with an empty string resolves, because `AuxilaryObject` may have pointed somewhere other than the widget itself. The match-3 fragment also relies on `Relative` with empty placeholder paths. I leave the boolean flags and default strings as they are.

I also add a `StatesLibrary` alias for `Cyvinix.Core1.Common.Utils.StatesLibrary`, probably to keep state lookups unambiguous next to the Core2 imports. Whether anything in this file depends on it still needs a look. A test should confirm three things: setting a reward opens the next fragment and it becomes the active front fragment; the "Reward" and "ShowInfoButton" references resolve to the right children; and the position acceptor still receives its number.